When log collection fails during the submit step, the whole operation breaks: the worker stops, and the view is probably left stuck "working" with no result. A failed log collection should be handled like a failed send, ending normally and reporting no logs.

Right now `CoreService.Instance.CollectLogs()` runs before the try block, and only `SendLogsToServer` is guarded. If collection throws, the exception escapes the worker task. The existing fallback in the catch, which sets `hasServerResponse` to false, is skipped, and so is the later `IsWorking = false`. The view likely never leaves its busy state. Even if collection returns a value, `res.HasLogs` assumes `res` is never null.

I'll declare `res` as null and move the collection call inside the existing try, so a collection failure follows the same path as a send failure. I prefer this to adding a second try around collection, because one handler keeps the outcome consistent. The catch still needs a look to confirm it handles whatever `CollectLogs` can throw. `hasLogs` then becomes `res != null && res.HasLogs`. If collection succeeds and only the send fails, `res` is kept and `hasLogs` still reflects the real logs. A test should make `CollectLogs` throw and check three things: `IsWorking` ends false, `hasLogs` is false, and there is no server response.